The player's own like count is never filled in. The number of friends who like the player is stored but never updated from what friends have sent. The player's entry in friend lists therefore shows no likes. The count should reflect the friends whose latest like or unlike for the player is a like, and it should appear on the player's own friend-list entry.

Right now `NumFriendsWhoLikeMe` on SocialManager is an auto-property with a private setter. Nothing in this class assigns it a real value, and `PlayerAsFriend` builds the player's Friend entry from the id, names, farm name, level and app-user flag only. It never sets `NumLikes`, so the player's row in friend lists has no likes. Likes and unlikes reach the player as lines in their append blob. FriendAppendBlobManager is gaining a read of that blob at startup and will tally `PlayersThatLikeMe`. Copying that tally into a second field here would mean two values that can disagree. Instead I'll make `NumFriendsWhoLikeMe` a getter that reads `FriendAppendBlobManager.Instance.PlayersThatLikeMe`, and have `PlayerAsFriend` set `NumLikes` from it.

Edge case: before the blob read finishes, or if it fails, the count is probably just zero. Because `PlayerAsFriend` rebuilds its fields on each access, a later read should show up without any extra refresh. A test should check that after reading lines containing a like and then an unlike from one sender, `NumFriendsWhoLikeMe` counts that sender as not liking the player. It should also check that `PlayerAsFriend.NumLikes` equals that count.